The custom-scheme URL protocol on macOS has three bugs. A scheme registered in lowercase can be accepted by canInitWithRequest but then not found by StartLoading when the URL uses different case. Once a read has waited for data, later reads no longer wait for the handler. A request cancelled before any response never reports a failure to the client, so the load hangs.

StartLoading looks up CefRuntime.factories using Request.Url.Scheme exactly as given. The comment there says a scheme registered only in lowercase may pass canInitWithRequest yet miss the lookup. So a mixed-case URL for a scheme registered in lowercase passes the check and then misses the factory. I'll lowercase the scheme in the lookup too, so both paths agree. I'll leave the scheme passed to factory.create unchanged, because only the lookup needs to match. dataReady is a ManualResetEvent. After it is set once it stays signalled, so any later read runs straight through without waiting for the next Continue. An AutoResetEvent fixes this: each Continue, or the stop, releases exactly one wait. I'll create it when the field is declared. Any code that builds or resets the old event needs a look, since Reset would now be redundant.

ProcessRequest_Cancel only calls StopLoading. If no response has arrived yet, no read is running that could report the end, so the client is never told. When response is null, I'll post FailedWithError to the main thread with a cancellation NSError. Tests should cover: an uppercase-scheme URL resolving to its factory, two reads each blocking until their own Continue, and a cancel before the response producing exactly one failure.